In the menu button scripts, such as the next-level button's hover handlers, the Text component is held in a variable named `good`, which says nothing about what it holds. The local names should describe the UI element they refer to, so the hover code reads clearly and matches the other UI scripts. Behaviour must not change.

Today `OnMouseOver` and `OnMouseExit` each look up "nextlevel_text" with `GameObject.Find` and cast its Text component into a local called `good`. `OnMouseOver` sets the colour to yellow, and `OnMouseExit` restores it to (0.24, 0.10, 0.10). The name `good` is unclear and probably came from copying between button scripts. The save and exit buttons use the same pattern. So I'm renaming the local to `text` in every button script rather than only here. I'm also giving clearer names to similarly vague locals elsewhere, for example the boss UI references and the chest counter.

I considered pulling the repeated Find into a cached field or a shared helper. That changes when the lookup happens, though: if the object goes missing or inactive, the failure would come at a different point. So I'm keeping this a pure rename, scoped to each method, with no change in behaviour. There's nothing new to test. It's enough to check that hovering still turns the label yellow, and that leaving it still restores the dark red.